BuyBoosterPackPopup's CheckSceneStateMessage reads and clears its message queue by the bare number 52. Nothing at the call site says which destination that is, and it could quietly go wrong if destination ids change. The popup should refer to its destination by name, so the intent is clear and stays in step with the shared message definitions.

CheckSceneStateMessage asks SceneStateManager.GetMessageDataListForThisDestination(52) for its pending messages. A CLICK message closes the popup the same way the close button does, through SwitchToPreviousScene, and afterwards ClearMessageDataFromDestination(52) empties the queue. The literal 52 appears twice and only a comment explains what it means. If the two copies drift apart, or the destination numbering shifts, the popup reads from one queue and clears another, or misses its messages entirely. I'll use the named constant MessageDefinition.BUY_BOOSTERPACK_POPUP in both calls, rather than adding a private field in this class, so the popup shares one source of truth with whoever sends it messages.

I still need to confirm that this constant exists and equals 52, because if it does not, behavior changes. The comment gets updated to name the constant. The CLICK handling and the clearing logic stay the same. A test should post a CLICK to that destination and check that the popup switches to the previous scene and that the queue ends up empty.